Wandering NPCs with a move radius keep their random walk loop alive after stopWalk is called, so two loops can run at once after a barrier is jumped or a walk is restarted. Stopping a walk should really end that loop, so NPC movement stays predictable.

Right now the NPC's wander loop is started by passing the startWalkLoop IEnumerator to StartCoroutine, while stopWalk calls StopCoroutine with the string "startWalkLoop". In Unity, stopping by name only affects coroutines that were started by that name, so that call does nothing. The comment admits that only enableMove halts the loop. That fails at the restart points: after a barrier is jumped and after a finished wander step, stopWalk clears enableMove and the code then sets it back to true and starts a fresh loop. The old loop probably sees enableMove as true again and keeps going next to the new one.

There are two ways to fix it. One is to keep a Coroutine handle and stop that. The other is to start the loop by name everywhere, so the existing StopCoroutine call works. Starting by name changes the least. There are three start sites: initial setup when moveRadius > 0, the walk-finished callback, and the barrier handler. All three must switch, and the stopWalk comment must be reworded. A test should check that after repeated barrier hits only one loop runs.